The licence cache currently accepts any file in its folder whose text parses as a date, so a file made by hand passes for a record of a good licence check. Only cache entries that the program itself wrote for the current user should be accepted; anything else should be refused on load. The test suite should also stop blocking on async licence checks.

Right now `LicenseCache.Save` writes `LastCheck` as a plain round-trip ("o") string. `Load` reads the text back, trims it and parses it with `DateTimeStyles.RoundtripKind`. Nothing ties the file to the program or to the user, so any hand-written timestamp loads as a good check. I will wrap the bytes with `ProtectedData` under `DataProtectionScope.CurrentUser`. Save protects the UTF-8 bytes of the string, and Load unprotects before parsing. This keeps the format a single timestamp and avoids a key kept in the code. A file that did not come from Protect makes Unprotect throw. Callers of `Load` probably need a look, so that a throw counts as "no cache" rather than a crash. Cache files written the old way will throw too. `ProtectedData` is probably Windows-only and may need a package reference, which I still have to check.

In the tests, I rename the cache test and extend it. It should still round-trip `LastCheck`, then overwrite the file with a plain timestamp and assert that `Load` throws. `ThrowsAny` fits because the exact exception type is a cryptography detail. While I'm here, the stored-licence test becomes an async `Task` that awaits `CheckLicenseAsync` instead of calling `GetAwaiter().GetResult()`.